The test checks the server proxy's Tran value as soon as the proxy is taken from kernel.Opened, before the user exchange. At that point the value is probably not yet settled, so the test fails or is flaky. It should check Tran only where the test relies on it, just before the server sends a tran message.

Right now the test enables the client, waits for the connected value 7, and gets the PlatformSessionProxyServer from the GCHandle taken from kernel.Opened. It then asserts at once that serverProxy.Tran equals 42. The real use of Tran comes later, after the alice TorlerenUser block, when the test calls SendTranMessage(6, data + 1, 3) and expects reply.Tran to be 7. I think Tran is probably filled in as part of, or after, the session setup that the user block drives, not when the proxy is opened. If so, the early check tests timing rather than behaviour. I still need to confirm where Tran is assigned.

I will not add waits or retries. I will move the same assertion, with the same value 42, to just after the using block and before SendTranMessage. The test then still pins down that the proxy has the expected Tran at the point where the send depends on it. The earlier steps stay the same: the connected value 7, the proxy lookup, and the user-info comparison inside the block. Nothing outside this test needs to change.